The menu water test only exercises a water object created by the test itself, away from the origin. The scene's own "Water" object is never checked for bobbing between HS_Water's lower and upper limits. The test should cover the real scene water as well as the off-origin one, and confirm that the off-origin water keeps its x/z and stays within the vertical limits.

Right now the test builds a "Water away from the origin" object with a MeshRenderer and HS_Water at (300, 0, -200) and names it `water`. The sampling loop then probably reads `water` to track `lowest` and `highest`, which the test compares against `HS_Water.lowerLimit` and `HS_Water.upperLimit`. Because of that one name, the water the menu actually ships with, found as "Water", is never the subject of the range check. The off-origin object only has its x and z asserted.

I'll make `water` point at `GameObject.Find("Water").transform` so the loop samples the scene's water without touching its body. The created object gets its own name, `away`. I'll keep the x = 300 and z = -200 checks on it, so HS_Water's vertical motion still must not move it sideways. I'll also assert that its y lies within lowerLimit..upperLimit, because it bobs alongside the real water during the loop. I still need to check that the loop body refers only to `water`. I also need to confirm that "Water" exists in the loaded menu scene, or Find returns null.